The periodic item register test stores and reads registers for item id 4, which need not exist in the company file. The model is tightening so that a register, like an item's inventoried, purchased and sold parts, has to belong to a real item. The test should keep checking the periodic-value service's update, lookup and key handling against data that the stricter rules accept.

At the moment the test casts the item register service to PeriodicValueService and calls Update with two registers for ItemId 4, for July and August 2024. It then checks that GetItems with keys for August and September returns only August, and that GetItemByKey for July finds the July register. Nothing ensures item 4 exists. A validation manager for IItemRegister is coming in, and the item's parts are being keyed by ItemId and tied to the item. So a register that points at a made-up id will probably be refused, or fail on the database relationship, and the test would break for a reason unrelated to what it covers.

I could pick a seeded item from the file, but nothing promises one is there. It is clearer to create one inside the test: take IItemService, call GetNewItem, set ItemNumber to "REG-1" and ItemName (the renamed Name property), insert it, and use the Id that comes back for every register and key. The assertions stay as they are: a single August result from GetItems, July from GetItemByKey, an empty result for no keys, and ArgumentNullException when RetrieveStrategy is set to null.